BOM placeholder values come out wrong in several ways. If one attribute holds the same placeholder with different modifiers, they all get one value, or some are left unfilled, and "*" and "/" act as "+". The S-prefixed pin placeholders measure the main body's pins, not the subsidiary's. A rotated box analysis quietly changes the reference frame that later box placeholders use. Bodies with no qualifying side faces throw instead of failing cleanly. Failed length measurements can leave temporary curves in the part. Every placeholder should get its own correct value, and the part should stay clean.

The single-match `Replace` takes the first regex match and applies its offset. It treats "-" as subtraction and every other operator as addition, so "*" and "/" add. It then replaces only that match's text. A placeholder with a different suffix, such as `EjPin.TL+2` next to `EjPin.TL*2`, stays unfilled. The other overload has the opposite fault. It computes one value from the first match's modifiers and then calls `regex.Replace` on every match, so each placeholder gets the first one's value. I want both overloads to behave the same way. Each overload replaces the exact text of the first match, then calls itself again on the result with the unmodified value. That is why I keep the rounded `d` as `value` before any modifier touches it. I also add real multiply and divide branches. Recursion ends because each pass consumes one distinct placeholder text. It could loop only if a formatted number matched the pattern, which these patterns do not allow. Depth grows with the number of distinct placeholders, which stays small. In the second overload I must check that the recursive call goes to that same overload with the pattern it was given. Dividing by a zero suffix gives infinity, but that is the user's input.

For the S forms, the comments say `AnalysisEjPin`, `AnalysisStopPin` and `AnalysisSqrtEjPin` read the CylindersFaces of the instance they run on. Only the body argument switches to `body1`, so the box comes from the subsidiary body and the cylinders from the main one. Calling these on `Subsidiary` fixes it. I still need to confirm that `Subsidiary` is non-null wherever `body1` is in scope.

The box analysis writes `orientation.Orientation = ...Multiply(matrix3)` into the CSys passed in, and that CSys is ReferenceCSys. Every box placeholder evaluated afterwards uses a rotated frame, so results depend on the order of evaluation. Building a fresh `CSys` from the origin and the rotated matrix keeps the caller's frame untouched. I need to check that this constructor exists and that nothing downstream relied on the mutation.

In both scoring routines, `scorings.Min()` throws when no side face qualifies. The first routine already has a bool result, so it returns false. The frame routine falls back to `referenceCys`, which is the reasonable default.

The X-axis check returns at once when an adjacent cylinder, cone or planar face is parallel or perpendicular to X. A face along the turning axis, such as an end face, is perpendicular to every X, so it always triggers that return and the search never runs. I exclude faces whose axis or normal is parallel to `csys.ZAxis` in all three branches. This keeps the check consistent for every face type.

For the isoparametric length, an exception in `AskArcLength` skips deleting the curves, which leaves them in the part. Wrapping the measurement in try/finally guarantees deletion. The outer catch swallowed errors and kept a partial sum. I reset the length to 0, meaning not found, because a partial length is misleading. The builder's `Destroy` also needs to run in a finally, so a throwing `Commit` does not leak it. Tests should check these cases:
- one attribute with `+`, `*` and `/` variants of the same placeholder in both overloads, each with its own result;
- S forms returning the subsidiary's pins;
- ReferenceCSys unchanged after a rotated box analysis;
- empty side-face sets returning false or the default frame, with no exception;
- a body whose only aligned face lies along Z still having its X adjusted.